The line-align, line-type and message-type enum members have been renamed across the project, and this expense list form still uses the old names. It no longer builds. One of its line-type references is the odd short form `Dott`, which matches nothing used elsewhere.

The form should compile again and behave exactly as before:
- the dotted column separators on the left,
- the dotted bottom rule,
- the list reloading whenever an expense is created, modified or deleted.

This matters because the refresh is how the list stays in step with edits made in other windows.

The form handles incoming messages in one branch. One message type calls `SetApariencia()`. The three expense events call `Actualizar()`, and today those are written as `TMessageType.GastoInsert`, `GastoUpdate` and `GastoDelete`. In the designer section, four narrow `TBevel` controls (`tBevel1`, `tBevel14`, `tBevel4`, `tBevel10`) sit at y = 63 as 1×15 column separators. Each uses left alignment and a dotted line. `tBevel13` is docked to the bottom, with bottom alignment and a dotted line. All of these reference `TBevelLineAlign.Left`, `TBevelLineAlign.Bottom` and `TBevelLineType.Dott`.

The build fails because those enum members are being renamed project-wide. Alignments become upper case (`LEFT`, `BOTTOM`), the dotted style becomes `DOTTED`, and the expense messages take Spanish past-participle names. Other forms already reference `TBevelLineType.Dotted`, so this file's `Dott` was a different spelling from the start. Why it differed is unclear. Either way, it will not survive the rename.

I'm going to rename the references directly. Keeping the old names as duplicate enum members, or casting integers, would hide the inconsistency rather than remove it. The mapping has to be one-to-one:
- Insert → `GastoCreado`
- Update → `GastoModificado`
- Delete → `GastoBorrado`

If I cross any of these up, the code still compiles, and because all three sit in the same condition, the list still refreshes on every kind of change. I'll check the enum definition to make sure those three names exist exactly as spelled, because the banks handler elsewhere uses an upper-snake style (`BANCO_CREADO`). The expense members may well follow a different convention, and I need to confirm which one rather than assume it. I also want to see that whoever posts expense notifications now sends the renamed members, so the handler actually fires.

The designer block is generated code, but the edit is a pure identifier swap, so hand-editing it is fine. Everything else stays as written: positions, sizes, `DotLength`, `LineColor` and the `((System.Byte)(1))` cast on `DottedSeparation`. That way the designer regenerates the block without churn. I'll leave `SetApariencia` and `Actualizar` themselves alone.

Other forms carry the same bevel and message references, and some are being updated together with this one. I'll search the whole solution for the old member names: `.Left`, `.Bottom`, `.Dott`, `.Dotted` and `.Solid` on the bevel enums, plus the old message names. That catches any file still left behind. If the enum values are persisted anywhere, such as settings or serialized layouts, renaming members is harmless as long as the underlying numbers don't change. That is probably the case, but it still needs a look at the enum declarations.

For verification, the first check is simply that the project builds with no references to the removed names. Behaviourally:
- Creating, modifying and deleting an expense from another window should each trigger a reload of this list.
- The appearance message should still restyle the form.
- The separators and bottom rule should draw dotted and in the same places as before.

A test that posts each of the three expense messages and asserts `Actualizar` ran would pin down that each renamed message still triggers the reload.